ALU_Service.Instance can hand another thread the singleton while the service is still being initialised, so callers may use a half-set-up service and its RPC client. Other threads should only get the instance once initialisation has fully finished, with no extra cost after that.

The Instance getter does double-checked locking on `instance == null`. It calls initALUService, which checks again under syncRoot. The trouble is that initALUService probably assigns `instance` before it finishes filling it in. It may even re-enter Instance while holding the lock. So a second thread that sees a non-null reference on the fast path skips the lock and returns an object that is still being built. A null check cannot tell "published" apart from "ready". I'll add a separate volatile `initDone` flag and make the fast path test that instead. That means threads arriving early fall into initALUService and block on syncRoot until the first initialisation completes.

The re-entrant case needs care. A nested call from the initialising thread also reaches the flag assignment, and setting the flag there would open the fast path too soon. So I only set `initDone` when `Monitor.IsEntered(syncRoot)` is false, meaning we are back outside the lock. The nested call still returns `instance` as before. If initialisation throws, the flag stays false and a later call retries. I still need to confirm initALUService takes syncRoot itself.

A test should start one thread whose initialisation is slowed, then check that a second thread blocks until it completes. It should also check that a nested Instance call during init returns without deadlock.